The registration question pages contain catch blocks in the checkbox and radio-button handlers that copy the exception message into a local variable and never use it. This happens on the "What types are you overstating ?" page, on a page that records difficulty answers, and in the gender selection on the registration view. The dead locals add warning noise to the build and make readers think the message is logged or shown, which it is not. The wanted result is that these handlers no longer hold the pointless variables. Answer recording must stay exactly as it is.

On this page each checkbox handler (friesChecked, desertChecked, bakriesChecked, cheseChecked, animalpProtinChecked, and the soft-drinks handler) follows the same steps. It removes any existing UserAnswer from App.registerUserModel.QuestionSystems whose QuestionEn is "What types are you overstating ?" and whose AnswerEn matches that food. If the box is now checked, it adds a fresh entry with the English and Arabic question and answer text. The whole body sits in a try block. Its catch takes the exception as ex, assigns ex.Message to a local called msg, and then does nothing with it.

That local is the problem. It is never read, so the build or the IDE analysers will probably flag it as unused. It also misleads: someone skimming the handler could assume the message goes to a log or a dialog. The same pattern shows up elsewhere in the registration flow. The difficulty page's radio handlers store exception.Message in an unused local s, and the gender handler on the registration view stores ex.Message in an unused local a. I want to clear all of them together so the warnings go away as one set and don't come back piecemeal.

The code suggests a few ways to do this. One is to make the message useful by writing it somewhere, but nothing in these handlers has a logging call to follow. Choosing a logging approach is a larger decision than this cleanup should make. Another is to remove the try/catch entirely. That would change behaviour: an exception from RemoveAll or Add, or from a null model, would then escape an event handler and could bring the app down. That may well be the right thing in the end, but it is not a cosmetic change. So I'll take the smallest edit. The catch stays and still catches Exception, but without naming a variable, and the unused assignment goes. Control flow doesn't change. Each handler still updates QuestionSystems the same way and still does nothing when it catches.

I should be honest that this leaves the exceptions silently swallowed, exactly as they are today. That deserves its own look afterwards. If something here throws, the user's answer is quietly not recorded and nothing reports it. This edit doesn't make that better or worse. It only stops the code from looking as if it handles the error.

Across the files, the change is the same each time: the catch clause drops its identifier and the body loses the dead assignment. The gender handler, which sets genderValue to "Female", keeps its empty catch in the same form. The four difficulty handlers, which add answers such as "قليل", "قليل جدا", "متوسط" and "صعب", also keep their catch blocks with the locals removed. I'll check the rest of the registration pages for the same idiom so the cleanup is consistent. I won't assume there are none left.

No behaviour should change, so a test should show that. Checking and then unchecking each food box on this page should leave exactly one matching UserAnswer while checked, with the right AnswerEn and AnswerAr, and none once it is unchecked. Toggling one box should not touch the entries for the others. Selecting a difficulty option or the female gender should give the same model state as before. Beyond that, the build should no longer warn about these unused exception variables.